The studio server test that re-injects the song Dijaga a second time only checks for a 200 status. So it would still pass if a repeat inject of an unchanged bank reported preserved files. The test should pin down that nothing is reported as preserved on that second run.

The test posts to /api/inject with songs ["Dijaga"], builds the path to Dijaga.pro under Ws.Banks, and then posts the same request again. After that it appends "suntingan" to the file and reads back the edited bytes, probably to test later that user edits survive. The first inject checks status 200. The second one also checks only for 200, which says nothing about how the server treated a file that already exists but has not been edited.

I'll keep the status check on the first call. On the second call I'll read the body returned by _server.Json and assert that the "preserved_count" property is 0. That pins down that re-injecting a bank nobody has touched is not counted as preserving a user edit. The later edited-file steps then have a clean baseline to compare against.

This assumes the inject response body includes preserved_count as an integer. That still needs a look in the server handler.

The unused System.Net.Http.Headers import elsewhere is being dropped. That is incidental.